String comparisons always go through the nation's character-weight table, even where callers need plain byte order. Padded numeric keys such as "  5" and " 90" must sort by value in ascending and descending order. A byte-by-byte collation option is wanted alongside WINDOWS and CLIPPER.

Both comparison loops in the runtime read a byte from each side and then replace it with its entry in CharWeight before deciding -1, 1 or continuing. So the result always follows the nation's weights, whether _Collation is WINDOWS or CLIPPER. There is no way to ask for raw byte order. Keys built from space-padded numbers depend on the space sorting below the digits, and the weight table probably does not promise that. I will add BINARY = 2 to CollationMode. In both loops I will skip the CharWeight lookup when _Collation is BINARY, and leave the comparison and return logic as it is.

I could instead swap an identity table into CharWeight. But that table is tied to the nation setting and other code may read it, so a guard at the two lookup sites is easier to follow. Whatever code sets or parses the collation mode still needs a look, to see that it accepts the new value. A test should sort a numeric field with keys of different widths, both descending on its own and after an ascending part, and check that the records come out in value order.